The hazards in the level (spike zones, and rocks that drop when the player passes under them) have no automated test coverage. Nothing checks that spikes cost the player one health and send them back to a set spot, that spikes without a return spot also hurt enemies standing in them, or that a triggered rock either hits the player for damage or breaks apart when it lands on the ground. These are core level behaviours that are easy to break without noticing, so I want a play-mode scenario that covers all of them in one pass.

The test suite builds small scenes from helpers: Ground makes a box collider on the "Ground" layer, and there are existing helpers for placing the player, trigger zones, and level-2 enemy prefabs. The hazard components DamageZone, FallingRock and FallingRockTrigger already exist, but no scenario runs them. Ground objects currently get only a layer and no tag. FallingRock probably decides that it has landed by checking the tag of what it hits rather than its layer. I still need to confirm that. Either way, tagging the helper's ground as "Ground" does no harm and makes the test scene match the real level more closely.

I am putting everything into one scene so the interactions happen together. There is a spike zone to the player's right, with its respawnPoint set to a transform at (-3, 0.8). A second spike zone at x = 8 has no respawn point, and a three-health Slime sits inside it. I add a Rigidbody2D to the enemy, probably so that trigger callbacks fire against the zone. Two rocks start at height 7. They are kinematic until triggered, and they carry a sprite renderer and an audio source, with Wiring.FillPlaceholders filling in any serialized references. Both trigger zones sit at x = -3 and point at their rocks through the existing Set helper. One rock hangs over the respawn spot and the other over open ground at x = -6. That way the spike knockback itself walks the player into both triggers, with no separate input needed.

The assertions follow that sequence. After a few frames the enemy's health has dropped below 3. I hold "d" only until the player's health changes, capped at 60 steps so a broken zone fails the test instead of hanging it. Health must then be exactly 4, not lower, which catches damage being applied every frame. The player's x position must land between -3.5 and -2.5. After two seconds the rock over the player has hit them, so health is 3 and that rock's sprite is hidden. The other rock has its sprite hidden and its y position below 1, which shows it fell to the ground and burst there rather than disappearing in mid-air.

The edge cases worth pinning down are these. A zone with no respawn point must still deal damage instead of throwing. The player must not take damage more than once per contact. Each rock must disappear in both of its outcomes. NoExceptions at the end covers errors from missing references in either path.